Every caller reaches the options metaclass singleton through a field named `ab`, which says nothing about what it is. Give it a name that reads as "the single instance", so plugin code, the loader, the section handler and the tests are easier to read and maintain.

The nested `TOptions.OptionsClass` extends `TSettingsObject.Meta` and exposes a public static field `ab`. Its static constructor fills that field with a new `OptionsClass` and then forces `TOptions`'s class constructor to run. Every `TOptions.Load` and `LoadFrom` call passes that object in. This file uses it twice: once when the plugin is constructed and once in `OnMenuExecutedReload`. The name `ab` is unclear and gives no hint that it is the singleton metaclass. I'll rename it to `Instance`. The base `Meta` class probably already has a member with that name, so the field needs `new` to hide it on purpose. That avoids a compiler warning and makes it clear that callers get the `OptionsClass`-typed instance, not the base one. The behaviour stays the same.

This is a pure rename, so every reference has to change together. That covers both calls here, the default-loading code in the options unit, the `TOptionsSectionHandler` in the tests, and the load and round-trip tests. Anything still using `ab` will fail to compile, which catches any I miss. The existing tests already check that loading through the metaclass returns the stored values and falls back to defaults when the file is missing or malformed. After the rename they should pass unchanged, and no new assertions are needed.